When Zabuza has the ZabuzaNarutoKunai buff and Naruto's blow lands, the stack should give the demon's 60-second skill a whole stock back. It must not take just a second off that skill's cooldown. Otherwise the kunai reward is close to meaningless on such a long cooldown.

The test already sets up the extra mist zone owned by Zabuza and has Naruto strike a 10-health prey. Afterwards it checks that exactly one ZabuzaNarutoKunai buff stack sits on Zabuza. That proves the stack is granted. It says nothing about what the stack does to the demon skill that KijinController.SkillOf returns. A reward counted as one second of cooldown would pass this test unchanged, yet on a 60 s skill it is worthless. The wanted behaviour is a full stock.

To pin this down, I empty the skill first by setting its stock to 0, so any gain is visible. After the kill I advance the engine 0.1 s. That is probably enough for the buff to be consumed, and far too short for the cooldown to refill on its own. Then I assert that stock is exactly 1. The implementation that turns the stack into a stock still needs a look.